If a sensor has no current reading, the front-panel service should skip it and still send every other reading, instead of letting it break the poll. The existing test that checks each cycle's requested readings should also cover a sensor with no reading in the list.

The test PollSendsRequestedReadingsEachCycle writes sensors.txt with one line per sensor, giving kind, type, index and value. Then it calls service.CallOnStart() and waits until panel[0x3A] becomes 0x02. The visitor's VisitSensor already handles a sensor whose Index exceeds its component's slots: it catches ArgumentOutOfRangeException and skips that sensor. It does not check for a sensor with a null Value. Such a sensor probably makes the send fail. Because the timer restarts only after a successful poll, an exception there ends polling for good.

I plan to return early in VisitSensor when sensor.Value is null. That keeps "nothing to report" separate from the out-of-range catch, rather than widening the catch to other exceptions. For the test, I'll put "CPU Temperature 1" with no value as the first line of sensors.txt. The test should show that the other readings still reach the panel with the same values as before.